Saving writes four copies of the game state: v1 and v2, each local and cloud. If one copy fails to write, the exception stops the remaining copies from being written, so progress can be lost even though the other locations were writable. Loading also goes ahead when only the v2 data is found, although there is nothing usable to restore without v1. A failed copy should not block the others, and a save with no v1 data should start a new game.

The save path calls SaveToJson once per copy: v1 local, v1 cloud, v2 local, v2 cloud. Each call ends in a bare File.WriteAllText, so an IOException from a blocked path goes straight up and skips the later calls. I'll wrap that write in a try/catch and log the error with Debug.LogError, including the path and message, so every call is still made. Catching inside SaveToJson is simpler than guarding each call site, and it keeps the order of the four calls as it is. A test can block one local save path, for example by making a directory where a file should go, then check that the persistent copies still appear and that a restart resumes on day 2.

On load, the guard is currently Data == null && DataV2 == null. ApplyLoadedData can therefore run with DataV2 present but Data null. Only v1 holds what has to be applied. A missing DataV2 should just mean an older save. So the check becomes Data == null alone. For a test, write good v2 copies next to unreadable v1 copies and expect a fresh game on day 1 with watchTv.